The home base is an empty floored block today. There are no people to talk to, no augmentation booth, and no elevator. Players can only reach the floor list, challenges, unlocks, loadouts and the tutorial through menus opened directly. The home base should work as a hub. It should hold the characters who offer these services, with the Resistance Leader offering the tutorial. It should also have the augmentation booth and an elevator that opens the floor list when used. Everyone should be placed around the players' start so they can walk up and interact.

Fill builds the home base through Block("HomeBase", 4). Block creates the prefab, adds a Chunk, and lays one SpawnerFloor marker covering 16 × cells tiles each way, then deserializes it. That is the whole chunk. Nothing else ever gets into it, so the people and objects the home-base interactions depend on never exist there. Marker also returns void, which means a caller has no way to set fields on the spawner it has just added.

I'll let Block take an optional Action<Transform> that it invokes after the floor and before Build.Deserialize. That way, extra markers go through the same deserialization path as the floor. The tutorial block is left alone because the action defaults to null. Marker will return the T it adds. I'm choosing this over a separate builder or copied marker code because it is the smallest step that keeps a single marker path.

The HomeBase content spawns sixteen agents: Gangbanger, Soldier, Hacker, Doctor, Thief, Scientist, Athlete, Gorilla, Vampire, ShapeShifter, WerewolfB, Zombie, ResistanceLeader, GangbangerB, Musician, and Hobo. Each gets spawnerType "Agent" and defaultGoal "Idle". I lay them out in two rows of eight. The x position is (i % 8 * 2 − 7) tiles, which gives odd offsets from −7 to 7. The y position is 5 tiles for the first row and −4 tiles for the second. The players start at chunk pixels (64, 64), so these rows sit above and below that spot. The ResistanceLeader gets extraVar 3 so it can offer the tutorial, and everyone else gets 0. An AugmentationBooth object marker goes at (−3, 1) tiles, and an Elevator goes at (4, 1) tiles. Both need to be registered as object prefabs.

The Elevator has to check the level type. In the home base it opens the "Floors" scrolling menu. Elsewhere it creates a starting point or an exit point based on extraVar. The Zombie agent is a real problem here. Relationships would normally make it hate the living, so the condition that sets Hateful has to exclude the home base. The agents' positions probably also need to stay clear of the booth and the elevator.

The tests should walk the player right for three tiles, press interact, and assert that the Floors menu opens with its five floors. The menu tests should open each menu by talking to the right character. Examples are Hacker for Challenges, Thief for UnlockItems, Doctor for UnlockTraits and TraitConfigs, and Soldier for Loadouts. One test should confirm that the ResistanceLeader offers StartTutorial and Done, and that pressing StartTutorial loads the Tutorial level.